While an event message types out in the talk window, its final character never appears. "Let us hurry on." stops at "on" without the period. Speakers whose position is odd also get their face shown in a different slot from the others. Every message should type out completely, and the face should always appear in the same place.

In the typing branch, TalkWindowCTRL only calls Substring(0, textCount) and SetMessageTEXT while textCount is strictly less than the message length. The last step, where textCount equals the length, never renders, so the text stops one character short. Substring with a count equal to the length is valid and returns the whole string, so changing the comparison to less-than-or-equal fixes it directly. I am not adding a separate final redraw. I still need to check how the counter advances past the length and what the other branch does, so a message never holds on a partial string or indexes beyond the end.

For faces, a position from 0 to 3 is reduced with & 1, which picks face slot 0 or 1 by parity. Odd positions land in slot 1, which is probably not laid out for this window. Setting pos to 0 keeps the face in one place. The test should wait for "Let us hurry on" and then for the full "Let us hurry on.</size>", so it confirms the period actually types out.